Executing a query through this custom query provider doesn't correctly hook up the data source. The compiled delegate takes an IEnumerable argument, but that argument never reaches the expression tree. The query still refers to the provider's own queryable root, so whatever sequence is passed at execution time is ignored. Queries should run against the supplied sequence.

Right now Execute runs the incoming expression through the static interceptor and wraps the result in a Func<IEnumerable, IEnumerable> lambda. That lambda gets a fresh parameter that nothing in the body uses. The tree's root is still a ConstantExpression holding the queryable built on this provider. So the delegate ignores its input and would probably loop back into this provider or fail. To fix this, I need to find that root and swap it for something built from the parameter before compiling.

I'll add a small ExpressionVisitor nested in the class. Its VisitConstant override replaces any constant whose value is an IQueryable with Provider equal to this provider. The replacement is Queryable.AsQueryable<T> applied to the parameter cast to IEnumerable<T>, so the Queryable operator calls keep type-checking. Matching on the provider rather than on the exact expression also catches the root wherever it appears. Constants from other providers are left alone. The replacement has to run before the interceptor, so the interceptor sees a tree built on an ordinary enumerable. A test should pass different sequences to the compiled delegate and check that the results reflect each one.